The `SunFollow` class has a private method misspelled as `UpdateEnviormentSetting`. Fix the spelling to "Environment" so the name matches the rest of the codebase, reads correctly, and turns up when someone searches for it. Lighting behaviour must stay exactly the same.

`SunFollow` has a private method that blends lighting values between the current and next `EnvironmentLighting` presets. It also advances the clock and moves to the next preset when the end time is reached. The method name misspells "Environment" as "Enviorment". The only caller in this class is at the end of the per-frame update, right after the moon shadow is oriented. The method is private, so renaming it touches only the declaration and that one call site. I'll rename rather than wrap or alias it, because nothing outside the class can reference a private member and an alias would only keep the typo alive.

Two things still need a look. Something might reach the method by its string name, through reflection or `SendMessage`. The project is also getting similar spelling fixes elsewhere, such as `GetAngleYOfTwoTransform` and the `transformParent` parameter, so I'll keep this fix consistent with those. There is no behaviour to test beyond compiling: lighting should blend exactly as before.